Some creature types should always have a fixed gender instead of a random roll: Nachtmahr, Domowoj, Drak, Phantom and Ghul should always get gender value 1, and Arachne always value 0. Today every creature keeps whatever was rolled. Simply pushing a value through RPC_Geschlecht does not hold either, because the master notices the change and rolls a new gender. The fixed gender has to reach every client, including players who join later, and stay put. Names, pronouns and behaviour tied to gender should match what each creature type is meant to be.

Right now ZufallGeschlecht is rolled on the master, which sets ZufallGeschlecht_Buffer to the same value and sends RPC_Geschlecht buffered to all clients. In Update, the master compares ZufallGeschlecht_Buffer with ZufallGeschlecht, and any mismatch starts WarteDannNeuesGeschlecht(1) for a fresh roll. The comment there even names an RPC_Geschlecht call as one way the two drift apart. RPC_Geschlecht only writes ZufallGeschlecht, so on the master any gender that arrives through the RPC looks like an outside change and gets rolled over.

The root fix is for RPC_Geschlecht to record what it receives in ZufallGeschlecht_Buffer too. Then a value set on purpose through the RPC counts as the accepted value, and Update only reacts to changes made some other way. I'll update both comments to match. The other option is a per-type "fixed gender" flag that Update checks before rerolling. That would spread special cases into the reroll logic. Treating the RPC as authoritative is simpler, and it fits how the value is already sent across the network.

In the spawn branches for types 8, 20, 24, 26, 30 and 32, the code calls PhotonNetwork.CleanRpcBufferIfMine right before instantiating the Kreatur prefab. That clears this view's buffered RPCs, probably including the earlier buffered RPC_Geschlecht, so late joiners would lose the gender. So right after the clean, the master resends RPC_Geschlecht with AllBufferedViaServer and the fixed value: 1 for most, 0 for Arachne. This puts it back in the buffer.

Because the call goes via the server, the master's own copy runs later, not right away. The Kreatur instantiate and RPC_RenameGhost come right after, and they may read ZufallGeschlecht. So when the local value differs, the master also calls RPC_Geschlecht directly, and the gender is correct before the spawn. When the value already matches, I skip the direct call to avoid needless work.

Edge cases need care. RPC_Geschlecht has its own master-only branch, and calling it directly, plus once more when the server echo arrives, runs that branch twice. I still need to check that the branch is idempotent. A reroll coroutine already waiting from an earlier mismatch could still fire after the fixed value is set. I should check whether WarteDannNeuesGeschlecht overwrites unconditionally. Non-master clients skip the new block entirely and rely on the buffered RPC. Other types keep their random roll, and the roll path is unchanged apart from the comment.

A test should spawn each of the six types with the master and a second client, and check that both see the expected value. It should wait past the one-second reroll delay and confirm the value has not changed. A third client joining after the spawn should get the same value from the buffer. One more check: a gender change made without the RPC still causes a reroll on the master.